In the exemption-list parser, a local variable that holds the position of the "/" separator is named `AgOnek`. That name is PascalCase, unlike the other locals, and it reads as the network prefix, not as a separator index. Rename it so the parsing code is easier to follow. Parsing behaviour must not change.

The method trims the input and returns if it is empty. It then looks for '/' and keeps that index in `AgOnek`. If there is no slash, the value is treated as a single address and added to `_tekil` when `IPAddress.TryParse` accepts it. Otherwise the text before the slash is parsed as the network and the text after it as `bit`. The pair goes into `_bloklar` only when the address is IPv4 and `bit` is from 0 to 32. The name `AgOnek` is capitalised like a type or property, and it suggests it holds the prefix itself. In fact it is only where the slash sits, and the prefix is `bit`.

I am renaming it to `bolu`, a lowercase name for the slash, and changing all three places it is used: the `< 0` check and the two range slices. Conditions, bounds and the silent-skip behaviour stay the same. It is a local variable, so nothing outside this method should need to change. Existing tests should pass unchanged. It is worth checking that a plain address, a valid IPv4 range, an IPv6 range and an out-of-range prefix such as 33 are still handled as before.